After the app is restarted with a saved login, it is not signed in to the school portal until it is sent to the background and brought back. Until then, downloads from the portal fail, so tapping "update" on the courses page under Einstellungen does not reload the subjects. The app should sign in as soon as it starts, so that updating works straight away after a restart.

Today `Network.Init` only builds the single `HttpClient` and does not sign in. The sign-in that portal downloads depend on seems to happen only on resume. The current test even pins this down: after `Start(keepFiles: true)`, a download of the portal index throws `HttpRequestException`, and it succeeds only after `Phone.LeaveAndReturn()`. So a freshly restarted app gets errors on anything that touches the portal, including the courses update. The simplest fix is to call `LogIn()` inside `Init`. I prefer that to signing in lazily before each download, because that would spread the logic across every caller. I still need to check how `LogIn` behaves when no credentials are stored yet, since `Init` now calls it on every start, including the very first one.

For the tests, the "stale" assertion no longer holds, so I replace it with a restart test. That test opens Einstellungen and then Kurse, taps "update", waits for the popup stack to empty, and asserts three things: `GeneralInformation` is a new object, it has 4 subjects, and the page shows 4 subtitle labels. This replaces the older update test in the other test class, which never restarted the app. The resume test can no longer use `LogIn()` before the restart, because that now signs in on its own. Instead it saves the credentials directly with `Credentials.SaveCredentials` after `Start()`, then checks that a resume signs in with those stored credentials.